In ParametrosServicoBlocoXdto, the constructor and the Completar method both name their data reader parameter dr1. The trailing "1" suggests there is a second reader when there is only one, and the XML doc param tag carries the same odd name. Please give the parameter a plain, conventional name throughout, so the DTO reads cleanly and its documentation matches. Behaviour must not change.

Today the constructor of ParametrosServicoBlocoXdto takes an IDataReader named dr1. It sets TipoAmbiente to Homologacao and m_ECodigoRetorno to -1, then passes dr1 to Completar. Completar also takes a parameter named dr1. It reads URL_ENVIO, URL_CONSULTA, CGC_CPF, CERT_SUBJECT and UF by ordinal, trims each, and stores them in the matching properties. The "1" suffix is unclear and carries no meaning, since only one reader is involved. The doc comment's param tag also says dr1. I'll rename the parameter to dr in both signatures, in every use in the bodies, and in the param tag, which keeps the documentation consistent with the signature.

This is purely a rename. Column names, Trim calls, initialisation order and defaults all stay the same. In C# a parameter name only matters to callers that use named arguments, such as dr1: something. I should search the project for any such call to the constructor or to Completar, because those would stop compiling. Positional callers are unaffected. No new test is strictly needed. If a test exists, it should pin that a reader with those five columns still fills UrlEnvio, UrlConsulta, Cnpj, CertSubject and UF with trimmed values.